Several public method names in the print utilities and the main form are misspelled: PrintDirectiveUtil's ExcuteDirective, the form's ExcuteJs, LiteDBHelper's DeleteExpireDate (it deletes expired data, not dates), LoadFormLocalCache and CheckOnece. The typos spread to every caller and test, show up in log source tags, and make the API harder to search and read. The methods should carry correct English names, with callers, tests, comments and log tags matching, and no change in behaviour.

PrintDirectiveUtil has a public ExcuteDirective that takes the directive and data JSON. It deserializes the list into DirectiveModel objects, then calls a private overload of the same name for each directive. The public one logs failures as errors under the tag "ExcuteDirective" and rethrows. The private one logs a failing directive as a warning under the same tag and moves on to the next. The misspelling is just a typo, but because it is a public entry point it spreads to the preview and print paths and to the tests.

I'm renaming both overloads to ExecuteDirective together. The public one calls the private one by name, so leaving one behind would break overload resolution or look inconsistent. I'm also fixing the log tags, because anyone grepping logs for the method name should find it. The same pass covers the other typos: ExcuteJs on the main form and its log tag, DeleteExpireDate in LiteDBHelper and the doc comment that names it, LoadFormLocalCache and CheckOnece. These are renames only. I'm not adding compatibility shims or forwarding aliases, because I don't know of any outside consumers. That is still worth checking before I drop the old names outright.

Every call site has to follow: the preview and print paths, the tests that draw through PrintDirectiveUtil, the form's own script calls, the IsNewVersion setter, and the cache loader. Anything that reaches these by reflection or from script strings would not fail to compile, so I'll search the project text for the old spellings. The existing rendering tests should pass unchanged apart from the name, which confirms the rename changed no behaviour.